Two problems in the monitor. First, unticking a host's check box in the host list saves the new state only for the selected rows. Ticking or unticking a row that isn't selected therefore doesn't stick. Second, the Edit Group and Delete Group ribbon buttons don't follow the tree selection. Any selected group should be editable, and any group except the root should be deletable, so the root can't be removed by accident.

The ItemChecked handler on listViewHost1 loops only over listViewHost1.SelectedItems, reading each row's host Id from subitem 8 into IdHostForCmd and UpdateResultsIdList. If the user clicks the check box of a row that isn't selected, e.Item is never visited, so that change is dropped. I'll copy SelectedItems into an ArrayList and append e.Item when it isn't selected. That keeps the existing behaviour of saving every selected row with its own state, and it avoids processing the same row twice. For the ribbon, treeView1_AfterSelect currently only reloads the host list. I'll have it set btnEditGroup.Enabled whenever a node is selected, and btnDeleteGroup.Enabled only when that node has a Parent, which leaves the root out. Whatever enables these buttons at startup still needs a look.

For tests, the existing one selects h2 and then unticks it, so it never exercises the broken path. I'll change it to select "none", untick h2 by finding its row by text, and then assert that switching to normal and back to graphical view reflects the unticked state. In the group test I'll add a small helper that reads a RibbonButton field by name. Selecting the root should leave edit enabled and delete disabled, and selecting g1 should enable delete.